The code that clears the fight-exchange state is duplicated between the empty-room handler and the end-of-fight routine in FightingManager. This invites drift whenever one copy changes and the other does not. The aim is a single source for that reset, with behaviour unchanged.

Right now noEnemyInRoom and endFight each null out target, clear enemiesTurn, and set isEnemiesTurn and fightingIterationIsInProgress to false, each in its own copy. noEnemyInRoom also resets isLastStrike and replaces currentEnemies with a fresh ArrayList. endFight also calls character.fightingIsEnded() when fightingIsBegin is true. The four shared assignments are the same in both, so I move them into a private helper, stopExchange, and call it from both places. I keep the extra work each caller does outside the helper. Putting the isLastStrike or currentEnemies reset into the helper would change what endFight does, so I leave those in noEnemyInRoom.

The order of the resets in noEnemyInRoom moves slightly: fightingIterationIsInProgress is now cleared together with the other three, before isLastStrike. These are plain field assignments, so the order should not matter. In endFight the reset still runs before the fightingIsEnded callback. A test should check that, after each path, all four exchange fields are reset, and that fightingIsEnded fires only from endFight and only when fightingIsBegin is set.